Client request modules have no stable name, so the client cannot keep each module's state apart in the environment it passes between requests and resendings. Each module should expose a name it is known by, so its per-connection, per-request, per-host and global data stays separate.

Today IHttpRequestClientModule only has OnBeforeWriteRequest and ResendRequest, and both receive an HttpEnvironment. That environment holds Connection, Request, Parameter and Global bags, but nothing on the module tells the client which slot in those bags belongs to it. I am adding a read-only string ID to the interface, documented as the name under which the module keeps its data. A name the module states itself is stable and readable. A key taken from the runtime type would break as soon as a module is renamed or subclassed. BasicClientAuthenticationModule returns nameof(BasicClientAuthenticationModule) for it.

The IAcceptMimeType interface in this file looks unused here, so I am removing it. Whether anything still references it needs a check before it goes. Every existing implementer of IHttpRequestClientModule must now supply ID. The client code that builds HttpEnvironment probably has to look up bags by this ID, and I still need to check that. A test should pin down that two modules with different IDs never see each other's data, and that one module's Request bag carries over when a request is resent.